The SWMCC class, the managed view of the motion-control kernel's MCC switch area, declares its port properties (NumOfController_Obj through InterruptCycle_Obj) but has no way to be built over a shared block. Nothing wires those ports to the kernel's memory, so the MCC switch area cannot be exposed to the rest of the system. It should be constructible from its owning RTMCC and the shared block.

SWMCC already reads fields through Pointer, for example NumOfController and NumOfAxis, and its base class probably keeps that pointer. The port properties are get-only apart from InterruptCycle_Obj, which means they have to be assigned in a constructor. I will add a constructor that takes the owning RTMCC and an MCC_SW pointer. It passes the pointer to the base, keeps mcc, and builds one port for each field straight from the field's address in the shared struct. That keeps the ports pointing at live kernel memory rather than at copies. I follow the existing direction of each property: the counts, SIndex, ZIndex and the drill-tap values are InSWPort, and EnableRawFeedback, EstopTime, ALECType and InterruptCycle are OutSWPort.

The pointer has to come from the MCC configure reply, where the driver allocates MCC_SW and fills in NumOfController and NumOfAxis. RTMCC probably needs to construct SWMCC from that reply, and that still needs a look. A test should configure RTMCC and then check two things. First, NumOfController_Obj and NumOfAxis_Obj read back the requested counts. Second, writing through an Out port such as EstopTime_Obj changes the underlying struct field.